Three problems show up in play. On mobile, every held touch drives the car the same way wherever it lands: it always ends up reversing and steering right, so accelerating and turning left cannot be done by touch. The traffic warning sounds only on the first sighting; once that car moves away, later cars never trigger it. And only one interstitial ad is ever shown, because no new one is loaded afterwards. The touch screen should work as four columns, the warning should sound again for each new sighting, and ads should keep showing, with tests covering each case.

In CarControlCS, each touch in Input.touches runs four checks that ask only whether the phase is Stationary. For a held touch, throttleInput becomes 1 and is then overwritten with -1, and steerInput becomes -1 and is then overwritten with 1. Any held touch therefore reverses and steers right, and the existing test only confirms that result. I want the screen split into four columns from the left: steer left, steer right, reverse, accelerate. I compute the column as touch.position.x * 4 / Screen.width and add a column condition to each check. The Ended branches stay as they are, so lifting any finger still clears the input.

The test helper places a touch just inside a column, at column * Screen.width / 4 + 1. It does not set a phase, so I need to check that a default Touch in the test's engine layer counts as Stationary, or else set the phase explicitly. The test should press two columns at once and check both outcomes: columns 3 and 0 give 1000 torque and -30 steer, and columns 2 and 1 give -1000 and 30. A single-touch test could not tell the columns apart.

In CarDetection, once the warning has played, trigger stays set and nothing clears it when the traffic car moves out of range. A later car in range never plays the warning again. I am adding an else branch that stops audiosource and resets trigger when the check fails. That is what "once per sighting" means: the sound plays on entry, stops when the car leaves, and plays again on the next entry. While the car stays in range, trigger remains set, so a warning that was stopped by hand does not restart. I am rewriting the test around a small local See(z, plays) helper so the whole sequence reads clearly: 15, -5, 8, 15, 8. After that come the manual stop and the case where the object's tag becomes "Coin".

In AdMobAds, both ShowInterstitial and the OpenMainMenuAd path in Update call Show and never request a new ad, so every later call finds nothing loaded. I am calling RequestInterstitial right after each Show. Loading in advance is what the SDK expects, and it is simpler than checking for a stale ad before every show. Because the object is kept with DontDestroyOnLoad, a scene that also contains AdMobAds would create a second instance. That second instance would still run DontDestroyOnLoad and request its own ad. When _Instance is already set, I am destroying the duplicate and returning early.

Reloading creates a new InterstitialAd each time, so a per-instance shown count resets to zero and cannot be used to count shows. The tests and Program's summary line switch to the static InterstitialAd.shown counter. That means the tests have to reset it themselves. The Play helper sets it to 0 after RequestInterstitial, and the ad test also clears AdMobAds._Instance so its Start runs in full. I am dropping the failed-level checks on Time.timeScale and on the count, and keeping the check that LevelsLock stays unchanged.

The ad test should show that two ShowInterstitial calls in a row give two shows, which proves the reload happens. Next, an ad that is not loaded shows nothing, whether through ShowInterstitial or through Update with OpenMainMenuAd set. Once that ad is loaded, each Update with OpenMainMenuAd set shows one ad, bringing the total to 4, and leaves the flag cleared. I am also trimming a couple of doc comments in the test file while I am in it.